Two comments in the colour-scheme code still name the green offset field `_mtreeGreen`, but the field they describe is `_zenvotixGreen`. The comments should name the real field, so readers can find the value that tells Green apart from Black.

In the Black branch of the scheme switch, the code checks Green only when `_zenvotixGreen.ToArgb()` equals the ARGB of `colorOffset`. The comment above that check says Green is stored as Black plus the `_mtreeGreen` offset. The handler that applies Green builds `Color.FromArgb(60, 142, 6)` and calls `ChangeColorTable` with Black. Its comment warns that this value must match `_mtreeGreen`. No field by that name is used here, so both comments point to the wrong place. Someone changing the green shade could miss the coupling or search for a field that does not exist.

The fix is comment-only: both comments should name `_zenvotixGreen`. I'm not renaming the field or sharing one constant between the two places, because that changes code and is a larger decision. Behaviour is unchanged, so no test is needed. Still, a test that both places keep the same ARGB would guard the coupling the comment describes. Other files may mention the old name and need a look.